In the keyboard emulator driver, the variable that limits the paired-key loop is named less32Shift, which says nothing about its job, and a region header says IKbe3Driver where the interface is IKbeDriver. Both mislead readers and should say what they mean, with no change in behaviour.

The key-sending code sets less32Shift to keys.Length - 1, subtracts its remainder mod 3, and then loops while keyIndex + 1 is below it. Each pass sends two keys and moves keyIndex on by two. The comment above already explains the intent: the value is the bound on how many keys are sent in pairs, and the rest is left for the trailing switch. The name less32Shift hints at bit shifts and 32, which has nothing to do with this and makes the loop harder to follow. I'm renaming it pairedKeysLimit, which matches what the comment describes, and I keep the arithmetic exactly as it is. The region header gets fixed to IKbeDriver at the same time.

This is a rename only. The variable is local, so nothing outside this method needs to change. The existing comment covers the edge cases, 1 to 3 keys giving 0 and an empty array giving 0 with no command sent, and they keep their behaviour. A test, if one exists, should still confirm the command sequence for 0 to 5 keys stays the same.